The application log sending step reads the log file but never sends anything to the server, so support staff never receive the application log. The log should be uploaded to the server's application log endpoint exactly as it is on disk, byte for byte, with nothing added or cut off. That way the server copy can be trusted when investigating problems.

Right now ApplicationLogSendingLogic copies the log file into a MemoryStream, calls ms.ToArray() and throws the result away, so nothing is uploaded. The buffering is also wrong. The stream wraps a fixed byte array of logFile.Length + 10000 bytes. A stream over a caller-supplied array reports that whole array as its length, so ToArray would return the file's bytes followed by up to 10000 trailing zeros. Such a stream also cannot grow. If the file grows past the cached FileInfo length plus 10000 while being copied, the write would probably fail.

My plan is to construct the stream from a capacity instead, with (int)logFile.Length + 10000. The stream stays expandable, and ToArray returns only what was written. The extra room still saves a reallocation when the log grows a little. The cast would overflow for a file over 2 GB, which seems unlikely for this log. The CMS interface needs a method that POSTs the raw bytes to "application_logs" and wraps any failure status in BspfWebException, like the other upload calls.

The test should pin down exact byte equality, which catches both the missing upload and the zero padding. I'll attach a MinimalLock FileAppender to the log4net root, matching App.config. A MinimalLock appender lets the logic open the file while it is being written. The appender's threshold is Warn, so only lines at warning level or above go into the file, such as the one warning line I write. Then I compare that file with the single file the test environment probably stores under logs/application_logs. Afterwards I remove the appender and restore the hierarchy's Configured flag.